Management pages across the Snarl extensions build their responses by passing a bare 200 as the HTTP status to HtmlContent. In this file, that covers the ISS watch-list add, edit, delete and fallback responses, and the list and edit pages. A magic number gives no hint of what it means, and nothing stops a caller from passing a value that is not a real status. The status should be expressed through the named success status that HtmlContent itself offers. Readers should see intent at a glance, and every extension should report success the same way.

Right now each management handler in this file returns new HtmlContent(body, redirect, 200). That covers the "add" case that redirects to the edit page, the edit and delete confirmations that redirect to "~", the fallback that echoes the HTML-encoded command, and the _getEditPage method plus the page builder that ends its table before returning. Errors already go through ManagementServer.ErrorResponse with AdminServerErrors values, so the success path is the only place a raw integer is used. That mismatch is the whole problem. It is readable enough to someone who knows HTTP, but it is untyped and out of step with the error side.

HtmlContent exposes an HttpStatusCodes set with a Success member, so I'll pass HtmlContent.HttpStatusCodes.Success wherever 200 appears. One option would be to add a local constant in each extension. That would spread duplicate definitions across files. Another would be to leave HtmlContent accepting ints and only wrap the call sites. That keeps the door open for arbitrary numbers. Going through the type's own member keeps one source of truth.

The redirect targets and bodies stay exactly as they are: "~edit?entry=" plus the guid, "~", and the empty string for plain pages. Only the status argument changes. I still need to check that HttpStatusCodes.Success actually maps to 200 wherever the status is written to the response, so the wire behaviour doesn't shift. I also need to see whether the constructor still accepts a plain int. If it no longer does, every caller has to move at once or the build breaks. The scheduled-task extension, the extension settings/show pages and the enable/disable handlers all get the same replacement. I should search the project for any remaining HtmlContent call that passes a numeric literal.

For testing, it's enough to pin down that each of these handlers still produces a 200 response with the same body and redirect. That means add, edit-save, delete, the unknown-command fallback, and the list and edit pages. A check that the Success value serializes to 200 covers the mapping itself.